Multipart messages lose their structure when they are split into parts. Every blank line is dropped while a part is copied out. That includes the one that ends a part's header, so the part's body runs into its header. Parts then come back with wrong headers or bodies, such as a quoted-printable text part or an attachment. Each part should keep its blank lines exactly as they were.

Right now Parse reads the stored message line by line. Lines starting with BOUNDARY_PREFIX plus the boundary close the current temp file and start a new one, and every other line is written out. Before that, though, any line with Length 0 is skipped with continue. So a part's file never contains the empty line that separates its header from its body. When that file becomes a new Email, its header parser probably can't tell where the header stops. Body lines get read as header fields, and the body comes out empty or truncated.

The fix is to stop skipping empty lines and let them fall through to the normal write path, so blank lines inside a body survive too. I'll update the doc comment to say blank lines are kept and why. A test should send a multipart mail with a quoted-printable text part and a binary attachment. It should then check that FindFirstMessage and the decoded files match the originals.